The column insert dialog fails to open on program versions where the column family library isn't installed, for example 2016 when the library only ships for 2014. In that case it should still open, with an empty family list and the OK button disabled, instead of throwing. That way users get a usable dialog rather than an error.

When the dialog loads, it reads saved column data, rebuilds the type list with ResetCmbColType, and sets cmbColType.SelectedIndex to the stored columnTypeIndex. When a saved family or type name isn't found, the restore paths fall back to SelectedIndex = 0 on cmbColFamily or cmbColType. If no family library exists for the running version, those combo boxes have no items. Setting any SelectedIndex other than -1 on an empty WinForms ComboBox throws ArgumentOutOfRangeException. The constructor's catch then handles it, and the dialog never reaches a usable state.

My fix is to guard each assignment with an Items.Count > 0 check. That leaves the selection at -1 when the list is empty and changes nothing when items are present. I'm not going to rework how the lists are loaded, because the empty list is the correct result when nothing is installed. The OK button still has to end up disabled, and I need to check that the enable logic really produces that with no selection. The test should set VersionNumber to a version without a library, open DlgColumnInsert, and assert that cmbColFamily is empty and btnOK is disabled.